The cached history provider reads the feed's contract through an unclear accessor named `cuj()`. Elsewhere the same lookup goes through several differently named helpers. The provider should use the same clearly named contract accessor as the rest of the code, so the lookup reads plainly and stays consistent across files.

In the cached history provider, the last-trade path calls `feed.cuj()` twice. The first call switches on the contract's `Type` to decide whether the trade time stays exchange-local or becomes UTC. The second call assigns the contract to the `Trade` it raises. The name `cuj` says nothing about what it returns. Other files fetch the same thing through `GetBRARIVIAInstrument`, `GetCurrentContract`, `GetActualInstrument` and `GetInstrument`. All of these are being moved onto one accessor, `GetContract()`, so this file should use it too instead of keeping its own alias.

This is a rename only. The switch cases, the local-versus-UTC time handling and the trade construction stay as they are. I still need to confirm that `GetContract()` on this feed type returns the same object `cuj()` did, so that `Type` and `Contract` keep their values. A test should pin down that the raised trade carries the feed's contract and the expected time for each contract type.